A recorded global GC LUT call trace can be written out as text, but it cannot be read back into a trace. That means a saved session cannot be reloaded and replayed. It is also awkward to build a trace directly from a display id, or from a display id plus the three channel tables and a rounding mode.

Wanted: `FromString` accepts exactly what `ToString` writes and rejects tables of the wrong size. Traces can be constructed directly from those inputs. Loading LUT files from disk goes through the same shared reader the other LUT uploaders are moving to, instead of the unclearly named helper used now.

Today `CallTrace` holds `_displayId`, the three `ushort` channel arrays and a `GC_ROUNDING`, and `ToString` turns them into a marker-delimited text block. There is no path back from that text, and the class declares no constructors, so the only way to get a trace is the implicit parameterless one followed by whatever sets the fields. The file-loading paths, which are the uploader, the existence check and the caller-buffer fill, each call `Module1.dbj(vals, file, 1023)` three times. The purpose of that name is unclear. The sibling uploaders for IGC, dither and six-zone are being moved onto one shared file-to-array reader, and this file should follow.

I'll give `CallTrace` two constructors. One takes only a display id and allocates three `LUTSIZE` arrays, so other code has buffers of the right length to work with. The other takes the id, the three arrays and the rounding, and stores them as given. This matches what I'm adding to the other trace classes, which keeps replay code uniform. Declaring these removes the implicit parameterless constructor, so I still need to look for any `new CallTrace()` in this uploader and update it to pass a display id.

`FromString` splits on newline with empty entries dropped and walks the lines as a small state machine. "DISPLAY ID" and "ROUNDING" switch which scalar the next numeric line feeds. "RED BEGIN", "GREEN BEGIN" and "BLUE BEGIN" point a target list at the matching channel, and the END markers clear it. Any other line is converted base-10 into whichever target is active. For rounding, a depth of 8 maps to `ROUND_10_BITS_TO_8_BITS` and any other value to `DO_NOT_ROUND`, which is the documented mapping. I collect into lists rather than writing into the fixed arrays directly. That way a short or long channel is caught by a count check, and the method returns false unless each channel has exactly `LUTSIZE` values. The arrays are replaced only after that check passes. I considered reusing the existing arrays with an index, but lists make the overflow case trivial to detect. `Convert` and `StringSplitOptions` need `using System`.

For the reader swap, I'll replace each `Module1.dbj` call with `Utils.GCLUTFile2Array`, keeping the same buffers, files and the 1023 argument. The `&&` chains keep their order, so the first failing channel still stops the rest. Nothing is uploaded unless all three reads succeed, and a null caller buffer still returns false without allocating. The existing comments describing that behaviour stay accurate. The other uploaders pass 255, 256 or `Length - 1`, so the shared reader evidently takes a last-index-style bound. I'm keeping 1023 here rather than rethinking it.

The edge cases I'm weighing are these. A trace text with a channel missing entirely gives a count of zero and returns false. A rounding value other than 8 falls back to `DO_NOT_ROUND`. Channel marker lines do not reset the scalar modes, so a stray numeric line after "RED END" without a new marker goes to whichever scalar mode is still set.

A test should build a trace with the five-argument constructor using distinct per-channel values and both rounding modes, run it through `ToString`, and check that `FromString` on a fresh id-only trace returns true and reproduces the id, every value and the rounding. It should also confirm that a text with one channel truncated returns false, that the id-only constructor yields arrays of length `LUTSIZE`, and that file loading still succeeds and fails as before after the reader switch.